Code in the Win32 debugger can already map a runtime ICorDebugType to its metadata type, but it cannot go the other way: from a metadata type to the runtime's type in a given app domain. Calls into the debuggee, such as boxing arguments or constructing generic instances, need that reverse step so they can build types with their generic arguments.

The helper class already has lookups such as the method from a module's token and the metadata type of an ICorDebugType. Nothing yet turns an IMetadataType back into an ICorDebugType for a specific app domain. The new call paths need that. They box arguments for reference-typed parameters, substitute generic parameters and create objects without running a constructor. Writing a one-off resolver that walks modules and tokens would duplicate logic. The session's TypeUniverse is a CorTypeUniverse, and it probably already resolves lite types per app-domain info. So I convert the metadata type with JetMetadataToLite.ToLite, get the domain info from AppDomainsManager.GetOrCreateAppDomainInfo, and call GetCorType.

The optional module parameter is accepted for callers that know which frame's module names the type, but the body does not use it yet. The cast to CorTypeUniverse is unchecked, so it assumes the Win32 session always carries that universe. That needs a look. Tests should show that a generic class instantiated with a struct argument comes back with the same class and type parameters. They should also cover a round trip through the existing metadata-type conversion.